Two tests end with the same four hand-written steps: run the game for a raw frame count, check the level is still GameScene, run a bit longer, check it is MenuScene. The frame counts (170 and 290) hide the intended delays of 3 and 5 seconds. The tests should state the delay in seconds and share one check that the menu loads just after it.

Right now each test calls Game.Run with a hand-picked frame count. In one test it is "170", in the other "290". It then asserts Scene.level is "GameScene", runs "20" more frames, and asserts "MenuScene". Those numbers are 60 frames per second times 3 and 5 seconds, minus 10 frames, so the check brackets the switch by 10 frames on each side. Nothing in the test says that. A reader has to work out the intended delay, and changing it means redoing the arithmetic by hand in each copy. I'll pull the pattern into a small static helper that takes whole seconds and computes seconds * 60 - 10. That keeps the current frame counts exactly: 170 for 3 and 290 for 5.

The helper assumes 60 frames per second, the same rate the current numbers imply. It also assumes the counting runs from wherever the test has already advanced to. I keep the extra "1" run in the second test before the call, as it is now, so the timing there stays the same. No production code changes. The tests should still pin the switch to a 20-frame window around each delay.